Several window code-behind files spell out long fully qualified names, such as System.IO.Path, System.Windows.Media.Imaging.BitmapImage and LannoFen.Models.Song, or use ad hoc namespace aliases. This makes them noisy and inconsistent. The code should read cleanly with short type names and behave exactly as before.

In the splash window constructor, the optional logo lookup writes out System.IO.Path.Combine, System.IO.File.Exists and System.Windows.Media.Imaging.BitmapImage in full. Elsewhere the same pattern shows up as IO and Threading aliases in AddSongWindow, LannoFen.Models.Song throughout KaraokeWindow, and Microsoft.Win32.OpenFileDialog plus a qualified TextChangedEventArgs in SettingsWindow. I want plain Path, File and BitmapImage here. The behaviour must not change: if the logo file exists the image loads, and if not the image stays empty with no exception.

In a WPF project the short names can be ambiguous. Path also exists in System.Windows.Shapes, and the window refers to System.Windows.Window. So I need to check that this file's usings, or global usings, resolve Path and File to System.IO and that BitmapImage is in scope, and I may have to add usings. A build is the real test: it must compile without ambiguity errors. A quick run should confirm the logo still appears when the Assets file is present.